Several view model properties, including InvAndPoAccrual, cast null to a nullable type such as (decimal?)null inside conditional expressions. The casts are redundant and clutter the getters. I want them gone so the code reads cleanly, with every property returning exactly the same values as today.

InvAndPoAccrual returns null when Entity is null. Otherwise it returns InvAccrual plus PoAccrual, with a missing part counted as zero. The explicit (decimal?) on the null branch exists only because the two branches, null and a plain decimal, have no common type. In C# 9 and later, a conditional like this is target-typed from the property's decimal? return type, so the bare null compiles and means the same thing. I still need to confirm that the project's language version allows this. The same pattern runs through many sibling view models (bool?, Decimal?, Byte?, DateTime?, int?, string), so I am sweeping them all together rather than leaving the style mixed.

One sibling has a comment claiming the cast is needed so both branches share one nullable type. That comment will probably go stale and is worth rewording. A test should pin down two things: a null Entity still gives null, and InvAccrual 120 with PoAccrual null still gives 120.